The game loads its window icon, fonts, sounds, music, textures and save folders through hard-coded relative paths with Windows backslashes. Those paths only work when the game is launched from its own folder on Windows. From any other working directory or platform, assets are missing. Assets should resolve next to the game however it is started. Line and rectangle drawing should also default to a thickness of one.

Right now the window setup in OnPaintHelper passes "Bitmaps\\TA2.bmp" straight to Sdl.SDL_LoadBMP. That resolves against the current working directory and relies on backslash separators. The same pattern shows up across the project: FontEngine opens its font definition with File.OpenText(filename), SoundController checks File.Exists on the raw sound and mp3 names, and MyTexture splits paths on '\\'. I'd rather not rewrite every call site's literal. I want one shared helper, Globals.LocalPath, that turns the game's relative asset string into a local path. Each loader wraps its argument with it. The existing "Bitmaps\\..." literals can then stay as they are. In MyTexture the split and join also need to switch to Path.DirectorySeparatorChar, because the translated path may no longer contain backslashes.

In the same pass, DrawLine and DrawRectangle get a default thickness of 1f, so callers wanting a one-pixel outline can omit the argument. Existing calls keep compiling. A test should check that the icon, a font and a sound resolve when the process starts from a different directory. It should also check that a DrawRectangle call with no thickness argument draws a one-pixel outline.